The quick-sale screen has two faults. Pressing F5 while it works as a product search can crash when the product module is not available. A failed login after a company change does not return to the company that was active before the change. Both paths should recover cleanly.

In the F5 handler, when the button is not in discount mode, the code calls AppServices.ProductModule.ProductList(null) directly. If ProductModule is null, which can probably happen when that module is not loaded, this throws before the existing "products != null" check is reached. I want a missing module to give a null result, so the code falls through the same way an empty list does. A null-conditional guard at the call is enough. Guarding earlier or in the caller would spread the change wider.

In the failed-login branch, the comment says we switch back to the company captured before the change. LocalSettings.SetEnabledCompany already uses _DB.CompanyName, but EditCompany is given `branch`, which is probably the newly chosen target, so the service and the local setting disagree. Both should use _DB.CompanyName. A test should check that after a failed login, EditCompany receives the original company name and that F5 search with no product module does not throw.